The failure categories used across the app are confusing. Some are reused for things they don't describe. The shadow launcher, for example, reports a refused non-default RDP port as plain "Unsupported" and a failed mstsc start as a transport problem, while the profile store reports disk I/O errors as an authentication-store failure. Callers and UI can't tell failures apart reliably. Failure kinds should name what actually went wrong, with the same meaning everywhere.

In the shadow launcher, the port guard refuses anything other than 3389. The arguments it builds carry no port, so mstsc shadow mode can't honour another one. That refusal is currently `FailureKind.Unsupported`. The same generic kind is used elsewhere for an unknown store schema, so the two can't be told apart. What the port refusal really says is that a capability is missing, so it becomes `CapabilityUnsupported`. When `Process.Start` returns null, or throws `Win32Exception` or `InvalidOperationException`, the launcher reports `TransportUnavailable`. I'm mapping that to `NetworkUnavailable`. That is probably the closest kind in the reorganised set, though a local process failing to start arguably fits a local-failure kind better. I'll keep the existing category line and only rename it. The Korean messages and the IPv6 bracketing stay as they are.

This is one piece of a project-wide rename of the `FailureKind` enum. Other call sites move with it. Validation and configuration errors become `InvalidInput`, corruption becomes `DataCorrupt`, missing profiles become `ProfileNotFound`, and store I/O becomes `LocalApiFailure`. `MstscCommandKind.EditConnectionFile` is also renamed to `Edit`. Every remaining reference to the old names has to be updated, or the build breaks, and that probably includes UI code that maps kinds to text. Tests should assert that a port such as 3390 fails with `CapabilityUnsupported` and that 3389 still produces a plan. The launch-failure path is harder to test reliably, but its mapping to `NetworkUnavailable` is worth covering if a seam exists.